When the voice-record button is released, background music comes back at the menu slider's value, not at the volume it had before the press. If the background volume was anything other than the slider value, releasing the button changes it. The music should return to exactly the level it had before recording.

Right now the press handler sets Global.pSoundManager.GlobalBgVolume to 0 so the recording stays clean. The release handler then sets it to SetMenuView.pSlider.value. That assumes the slider always reflects the current background volume. It doesn't when something else has set the volume directly. It also puts a dependency on the menu view into this recording class. I'll add a field, m_fBgVolume (defaulting to 1f), capture the live volume into it at press, and write that back at release. That is simpler than trying to keep the slider in sync.

There is an edge case. If release somehow ran without a prior press, the 1f default would be restored. The m_isBtn flag probably guards this, and I should check that. A test should change the volume without using the slider, press, and release. It should then confirm that the volume matches the pre-press value and is 0 during recording.